When a turn's permission is denied, the orchestrator needs the Claude settings layers to check the rule against. The host gives it no list of those directories today. That means a denial cannot be matched to a settings layer and marked as allowed, denied or absent. The current user's Claude config directory should be checked as one of those layers.

The orchestrator already calls `ProjectClaudeDirectories("selected")` on the host. It appends settings.json to each returned directory and builds an array of layer paths. The rule check then goes through those paths in order, deny before allow, to reach a diagnosis. `TurnSessionHost` has no such member yet. The closest thing it has is `ProbeLocalTranscripts`, which already resolves `ClaudeConfigDirectory.ForCurrentUser()` for transcript lookups. The simplest correct source for the layer is that same per-user config directory, so the method returns a single-element list holding its `Path`.

I keep it `internal` and non-static so the orchestrator can call it on the host instance. I accept `scope` and ignore it for now; only the "selected" call exists, and project-level layers probably come through `DenialLayer` separately. The edge case is a missing settings.json. `Diagnose` filters on `File.Exists`, so a user without one gets `Absent`, not an error. A test should pin down that the list has exactly the user config path, and that a rule under its deny list is diagnosed as `Denied` at that path.